A refused delete (the record is still in use) and a single-record fetch that finds several matches have no exception of their own. Callers cannot tell these apart from other failures, or react to them specifically, such as by leaving the entity unchanged and informing the user.

In the BO namespace, this file already holds a family of small serializable exceptions. Each has a private static default message and two constructors: one parameterless, one taking an inner exception. Nothing in it says "delete refused because the record is in use" or "expected one record, got more". Code that hits those cases probably throws something generic. That forces callers to guess from the message text.

I'll add RecordNotDeletedWarning and MaxRecordsException in exactly the same shape as their neighbours. They get fixed messages, are marked Serializable, and carry the same constructors, so they pass through the data portal like the rest. The new RecordLockException in the Locking namespace follows this shape as well. The places that detect these conditions still need a look to see where they should throw the new types. A test should check that each type carries its default message and keeps the inner exception it is given.